When a water-quality model has only macroalgae classes and no cyanobacteria, diatoms or greens, the shared AOCR and AONT parameters come out as plain sums over the macro classes rather than averages. They should be averaged over the macros, so macro-only setups give sensible values.

Right now the macro loop adds each macro class's AOCR and AONT into the shared fields. It then divides its own per-macro fields, such as FNDPM, FNIPM and IWQVLIM, by the macro count. The shared AOCR and AONT sums only get divided inside the later block that runs when count, the cyanos plus diatoms plus greens total, is above zero. If that total is zero, the block is skipped and AOCR and AONT keep the raw macro sums. With two or more macro classes that inflates them. The existing comment even describes this as intended, but it is wrong for a macro-only setup.

I'll add an else branch after the non-macro block. When count is zero and macros.Count is above zero, it divides AOCR and AONT by macros.Count. FCLP through FNIP stay zero in that case, since only non-macro classes contribute to them. The existing path for mixed or non-macro setups is unchanged. With no classes at all, nothing is divided, so there is no divide-by-zero. I'll update both comments to match. A test should check that two macro classes, with no other groups, give the mean of their AOCR and AONT values. It should also check that a single macro still gives its own value.